Printing an administrative violation resolution to Word has a few problems. If anything fails while the template is being filled, the Word instance and document are never released and stay open in the background. The inspector post/FIO field is filled even when both post and name are empty, because the emptiness check always sees a comma. Month extraction for the order and violation dates goes through a loose conversion. When running as a service, the physical-person protocol error hides the real cause. All of these should be fixed so printing is predictable and failures can be diagnosed.

The resolution printing method opens Word with WordHelper.OpenWorkbook, picks a template through WordHelper.GetDoc depending on whether the person is a PhysicalPerson, fills dozens of placeholders with WordHelper.SetTemplate, and only at the very end calls WordHelper.ReleaseWord. Some steps are wrapped in their own try/catch, but most are not. Any exception from GetDoc or an unguarded SetTemplate skips the release, and the Word process is left running. In service mode that probably builds up over time. The fix is to wrap everything after OpenWorkbook in a try and move ReleaseWord into a finally. I am not adding a catch here, so exceptions still reach the callers as before. ReleaseWord then runs with oDoc possibly still null if the failure happens before a document is obtained. I need to check that ReleaseWord tolerates a null document.

The INSPECTOR_POST_FIO check builds the string as post, comma, name and tests it with IsNullOrWhiteSpace. Because of the comma, that string is never empty, so the condition is always true and an empty decision prints a bare comma. I'll drop the comma only in the test string and keep the output format unchanged, so a real post and name still print as "post,name".

For ORDER_MONTH and VIOLATION_MONTH the code uses Convert.ToDateTime on the nullable dates. That quietly turns null into DateTime.MinValue, which gives January instead of falling into the existing catch. An explicit cast to DateTime throws on null, so the catch blocks already there decide what gets printed in that case. That is the behaviour those blocks seem meant for. I have to confirm both properties are DateTime? and not something a cast would reject at compile time.

In PrintProtocolResolutionPhysical, the service branch throws a new Exception without the caught one. I'll pass e as the inner exception so the real cause survives. Tests should check four things: ReleaseWord is still called when GetDoc or a template step throws; an empty post and name print a single space; a missing protocol date takes the catch path rather than printing January; and the service-mode exception carries the inner exception.